When a chat message quotes another message, the quote preview above the bubble shows the quoted text as plain text. Emoji tokens and links in the quoted text appear raw, even though the same text in a normal message bubble is rendered with emoji and links. The quote preview should draw quoted emoji and links the same way the bubble body does, so quotes read consistently.

Right now the quote area's content is a single wrapping TextBlock. It takes its text from a MultiBinding that formats QuoteSenderName and QuotePreview as "{0}: {1}", gets its foreground from QuoteLabelBrush, and is limited to two lines with ellipsis trimming and a MaxWidth of 400. A TextBlock cannot render emoji tokens or links, so they show up as raw text. The bubble body already draws them with EmojiTextView, so I want that control here too. I don't want to drop the TextBlock, though, because its two-line ellipsis clamp suits the common plain case. So I'll put both controls in a Panel and let the view model pick one, with ShowQuotePlainPreview on the TextBlock and ShowQuoteEmojiPreview on the EmojiTextView. Those two properties probably need to exist on ChatMessageItemViewModel and should be mutually exclusive. That needs checking, since other files may already define them.

I don't want to copy the MultiBinding and the brush binding. Instead I'll feed the EmojiTextView's Text and Foreground from the TextBlock's observables, so the "sender: preview" format stays defined in one place. This works even while the TextBlock is hidden, because its bindings still evaluate. The rich view only gets MaxWidth 400 and no line clamp, so a long quote with emoji could grow taller than two lines. A test should check that plain quotes still use the TextBlock, that quotes with emoji or links show the rich view with the same formatted text and brush, and that exactly one of the two is visible at a time.